The MQTT plugin's TLS connection trusts only the system's root certificates. Tests that start their own broker with a freshly made CA therefore cannot connect. A run needs a way to name a PEM CA file, and that CA should be trusted as the root in place of the system's.

Right now the plugin's options builder turns TLS on with UseTls(true) and, when a PFX is configured, attaches a client certificate. Server validation is left to the defaults, which means the system trust store. The test broker is mosquitto on 127.0.0.1 with a CA generated at startup, and nothing in that store will accept its certificate. I don't want to turn validation off. I also don't want to thread a new setting through the plugin's configuration for what is really a per-run concern. An environment variable, GALSAREL_MQTT_CA, fits this: the tests can set it to the broker's Ca path.

When the variable is set, I load the file with X509CertificateLoader.LoadCertificateFromFile and pass it to tls.WithTrustChain. When it is unset or empty, behaviour stays as it is now. The client-certificate branch keeps working alongside it. A test should connect to the Broker fixture with this variable set and succeed. It should also show that the connection fails without the variable.